The `copyChild` tab-pane branch uses the names `tab1`/`tab2` and `tp1`/`tp2`. From these names alone you cannot tell which tab control and page is the source being copied and which is the target that receives the copies. It is easy to swap them when reading or editing this code. Rename them so the source/target roles are clear, with behaviour left exactly as it is.

In the `WidgetTabbedPane` branch, `copyChild` casts `conItem.getControl()` and `con` to `XtraTabControl`. It walks the first control's `TabPages` by index and pairs each page with the page at the same index in the second control. For every control on the source page it calls `FirePrepareCopyControl` with the target page as the parent. If the widget for that control is a container, it recurses. The names `tab1`/`tab2`/`tp1`/`tp2` hide this direction. I will rename them `sourceTabs`/`targetTabs` and `sourcePage`/`targetPage`. This matches the descriptive renames being made in other designer files, such as `tabIndexes` and `ancestor`.

This is purely a rename. The casts, the loop bound on the source page count, the index pairing and the arguments passed stay the same. So does the existing assumption that the target has at least as many pages as the source, which I am not changing here. I will leave the `tagetOverWnd` parameter and the comment alone to keep the change small. No new test is needed. Existing copy and paste of a tabbed pane with nested containers should behave the same afterwards.